When a task unregisters itself, or another task, while the task manager is running its per-frame loop, the loop can go wrong. It reads the removed task's next link to find what to run next, and that link may no longer lead through the live list. Tasks can then be skipped or iterated incorrectly. Calling unregister twice on the same task before deferred deletion finishes also goes through the unlink work again. Removal during execution needs to keep the remaining tasks running in order, and a repeated unregister should be refused.

The execution loop keeps a local now_task_id and advances it with m_task_array[now_task_id].GetNextTaskId(). Unregistering splices the task out by linking prev_task_id and next_task_id to each other, then queues it on m_delete_task for later. The removed task's own links are not updated there, so its next link probably still points at the old successor. That successor can itself be removed later in the same frame, and the walk would then follow a node that is off the list. Also, the guard on the task slot in unregister is m_task_array[task_id] == null. A task that is already unlinked but still waiting for deletion passes that check and gets spliced a second time, which corrupts the neighbours' links.

My fix is to keep the current execution position in a member, m_exec_task_id, and have the loop advance from it. When unregister removes the task at that position, it moves m_exec_task_id back to prev_task_id, so the next step reads prev's next link, which now points at the correct successor. I prefer this to copying the next id before running the task, because that copy goes stale if the task removes its own successor. I also add a Deleting state to eRegistInfo. Unregister sets it, and the guard now rejects any task whose state is not Regist.

Tests should cover a task that unregisters itself mid-loop, so the following task still runs once. They should also cover a task that removes its immediate successor, so that successor is skipped, and a double unregister, which should return false. I still need to check where Deleting is reset to NonRegist when deferred deletion finishes, and whether registration code compares against NonRegist, which would treat Deleting slots as occupied.